The event-listener code in Privobex.BuildMaster.Pipelines.Events is full of casts that do nothing: upcasts to interfaces the value already implements, a typed null, and a cast to object. They make the property accessors and the JSON converter harder to read and review. Please remove them without changing behaviour, so that serialization, stage-name handling and listener creation work exactly as they do now.

Right now the PipelineStageNames getter casts pipelineStageNames to IList<string>, and the setter casts value to IEnumerable<string> before AddRange. The converter's ReadJson returns a null cast to PipelineEventListener when the token is not StartObject, and it passes the new instance to serializer.Populate as object. Every one of these is an implicit conversion the compiler already does. The field is probably a List<string>, which is what AddRange and Clear suggest, so both interface casts are identity upcasts. The null literal converts to the return type on its own. Populate takes an object target. Dropping the casts leaves the emitted behaviour the same.

I am not touching the logic. The setter still clears the list and returns early for null, for an empty list, or for a single empty entry. The unknown-type throw also stays as it is, and so does the explicit downcast of the Activator result. That downcast is needed. The same cleanup probably applies in the sibling files, which I still need to look through. For tests, I want to round-trip a listener through JSON with a known Type and check that the concrete type and its properties come back. I also want the non-object token case to still give null, and the stage-name edge cases to still give an empty list.